The shooting method in FVCityTowerDefendShoot2 uses throwaway local names like `num` and `gameObject` for the chosen target index and the spawned projectile. That makes the volley-targeting logic harder to read than it needs to be. Please make these locals self-describing so later maintainers can follow which target each missile aims at. Behaviour must stay exactly the same.

Right now the method picks an index into m_targets and spawns a projectile from the pool. The index starts at 0. When m_atkNum is above 0 and there is more than one target, the index is set to m_atkNum, so successive volleys aim at different targets. The spawned object is parented under FVMotherShipShootObj, scaled from cacheTrans, and given a track and a randomly biased target position. The logic is fine. The trouble is that `num` says nothing about its role, and `gameObject` is the same as the inherited Component property name, so inside a MonoBehaviour it reads as the tower's own object rather than the new projectile. I'll rename them to `targetIndex` and `shootObj`. I'll leave `component` and `position` as they are, since their types and nearby comments already make their meaning clear.

This is a rename only, so the conditions, the guard, and the call order all stay the same. The existing comment about the volley order (2, 1, then 0 with three targets) still holds. One edge case I'm not touching: if m_atkNum were ever at least m_targets.Count, the index would run past the end. That should probably get a separate look at how UpdateAttack sets m_atkNum, not be mixed into a cosmetic change. Both names are local, so nothing outside the method needs updating. A test, if any, should confirm that volleys still pick the same target indices and that projectiles still spawn with the same parent and scale.